In the intro sequence of BattleEventList_Intro, the block that pushes the opening attack, defence and intelligence values for both sides keeps those stat records in variables named just `a` and `b`. The block is long and branches on boss versus normal battles. In the far branches it is hard to tell which record belongs to the attacker and which to the defender, so it is easy to wire the wrong side to the L_ or R_ display keys. Rename the variables so the attacker/defender role is obvious at every use. Behaviour must stay exactly the same.

The block looks up two entries in `adic`, keyed through `BattleLogManager.Process.HPManager.Ev.key` with the indices `Attcaker` (0) and `Defencer` (1) and a second argument of -1. It binds them to `a` and `b`. `a` feeds the three PlayerParam tasks for "L_ATK", "L_DEF" and "L_INT" straight away. `b` is used much later, after the boss HP setup. It fills "R_B_ATK", "R_B_DEF" and "R_B_INT" under BushoParam when `info.isBoss` is set. Otherwise it fills "R_ATK", "R_DEF" and "R_INT" under PlayerParam, with a trailing false instead of true.

The problem is readability, not behaviour. By the time a reader reaches the boss display code or the `else if`, `b` is a bare letter, defined dozens of lines earlier, that says nothing about whose stats it holds. Single-letter names are also easy to swap by accident. Sending defender stats to L_ keys would be a quiet display bug.

I'll rename `a` to `attackerTotal` and `b` to `defenderTotal`. "Total" matches the fields read from them: `total_atk`, `total_def`, `total_intel`. Attacker and defender match the index variables already there, so each name ties back to the key it was looked up with. I considered renaming `Attcaker` and `Defencer` to fix their spelling, but I'll leave them alone to keep this change to the two stat variables. I also considered pulling the three ChangeValue calls into a helper, since they repeat for each side. But the target, key prefix and trailing flag all differ between branches, and the aim here is to clarify names, not to restructure.

Every use has to be renamed in the same pass. That covers the three L_ tasks, the `!= null` check before the boss R_B_ tasks, the `else if` condition, and all six R_ and R_B_ reads. A missed use would either fail to compile or, if a different `a` or `b` happened to be in scope, silently read the wrong value. So I'll check that no other `a` or `b` lives in the enclosing method. The new names must also not clash with anything already in scope there. The `hdic` lookup and the ChangeHP tasks in the boss branch do not use these variables and stay untouched. So do the SetAttribute, "R_B_RND" and SetGrade tasks.

Edge cases keep their current behaviour. The attacker entry is still used without a null check, exactly as before. The defender entry is still guarded before each use. If a key were missing from `adic`, the indexer would behave as it does now.

No other file needs to change, since these are locals. A test, or a manual check of the intro, should confirm the same task sequence as before. L_ATK, L_DEF and L_INT should carry the attacker's totals with true. In a boss battle, R_B_ATK, R_B_DEF and R_B_INT under BushoParam should carry the defender's totals. In a normal battle, R_ATK, R_DEF and R_INT under PlayerParam should carry them with false. When the defender entry is null, the R-side stat tasks should be skipped as before.